The scheduling cmdlet has two private helpers whose names do not match what they do: the one run before the next upload date is computed is named for frequency, and the one that stores flags like Streaming is named for schedule. Rename them so the code reads correctly, without changing behaviour.

Right now `ProcessRecord` calls `setFrequencyValue` first. It handles more than frequency, since it starts with `TimeOfDay`, so that the registry reads for day and time then pick up either the new parameter or the stored one. After `NextUploadValue` is written, it calls `setScheduleValues`, which deals with `Streaming` and similar options that are not about the schedule at all. A reader would expect the two names to be the other way round.

I am keeping two separate methods rather than merging them. The ordering matters: the schedule values must be stored before the defaults (Sunday, 180 minutes, weekly) are read back, while the other flags are stored after the date is computed. I will only rename them and update the two call sites. Both are private, so any other references should be confined to this class, though I still want a quick search for stray uses. The trace-file code has a similar mislabel, where `utcNow` actually holds local time, and I am fixing that too. Since behaviour does not change, the existing tests should pass as they are. Any test worth keeping should check that new schedule parameters affect the computed next upload date.